The Inventor document retriever works, but its local variable names are confusing. `realInstance`, `iRealImplementorObject` and `doc` say nothing about the running application object, its active document and that document's full file name. I want the method renamed so a reader can tell at a glance what each value is. Behavior, the COM object release, and the returned DocumentInfo must stay exactly the same.

RetrieveDocument gets the running application object through MarshalEx.GetActiveObject and stores it in `realInstance`. It reads ActiveDocument into `iRealImplementorObject`, then reads FullFileName from that into `doc`. It releases the document COM object and returns null when the name is empty. Otherwise it builds a DocumentInfo from the path, and the finally block releases the application object if it is not null. The logic is fine. The trouble is that `doc` holds a file name, not a document, and `iRealImplementorObject` holds the document. That invites mistakes, such as releasing or casting the wrong thing. The class is named InventorRetriever, so I'll call the three values `inventor`, `activeDocument` and `fullFileName`.

This is a pure local rename. The call order, the ReflectionDynamicWrapperExtension.unkt calls, the two ReleaseComObject calls, the null check in finally, the `(string)` cast, and the DocumentType string all stay as they are. The names are local to the method, so no other file needs to change. I'm deliberately not restructuring anything else, such as moving the document release into the finally block, to keep the change reviewable. If there is any test, it only needs to confirm that the empty-name and non-empty-name outcomes are unchanged.